In the stacked dashboard layout, new data for a text gauge updates whichever gauge happens to be last in the last row, whatever its type, using that gauge's decimals. The matching graphic gauge of the same type should be updated instead, and nothing should be updated when no such gauge exists.

In the stacked branch of this method the loop walks every row of GaugesStackLayout and overwrites GraphicGauge and Decimals on each child. So it ends up pointing at the last gauge of the last row with no filtering at all. That gauge may be a different type or not a graphic gauge, so UpdateGauge pushes NewData into the wrong control. The other layout branch, by contrast, picks out a specific gauge. The root cause is simply that nothing checks IsGraphicGauge or compares GaugeType with TextGauge.GaugeType.

I keep the loop but cast each child into a local DashGauge. I take it only when GraphicGauge is still null, it is graphic, and its GaugeType matches, so the first match wins and Decimals comes from that gauge. If no match turns up, I return before UpdateGauge so it never receives null. A test should cover a stacked layout with mixed types: the matching gauge gets updated with its own decimals, gauges of other types stay untouched, and no gauge of that type means no update and no exception. Whether GraphicGauge starts as null on entry to this branch still needs a look.